The XML doc comments in PanelWeaponControler are written in Chinese, so English-speaking contributors can't read them. Translate them into English. The summary on DNABuildSuccess should also state fully what the method does after a part is bought, so readers don't have to dig into its body.

PanelWeaponControler has three summary comments in Chinese: one on the class, which is the shop's weapon page, one on ScrollToWeapon(int weaponId, Action callback), which selects the weapon and then runs the callback, and one on DNABuildSuccess. The first two translate directly. The current DNABuildSuccess comment only says that it refreshes the currently selected weapon once a part is bought. My reading is that the method first saves the player's data and then selects the weapon again, so I'll state both steps in the English text rather than just translate the old wording. I should check this against the method body before committing, because a doc comment that misstates side effects is worse than a vague one.

This only touches comments, so behaviour stays the same and no test is needed. The other files in this batch probably get the same translation pass, so I'll keep the phrasing consistent with them, plain sentences inside the existing summary tags.